The trigger box script loads the board scene by a bare build index and resets the character holder's scale with a hand-written unit vector. These magic values are hard to read and break silently if the build order changes. Scene loading should name the scene it means.

Today LoadGameScene calls SceneManager.LoadScene with the literal 2. Nothing at the call site says that 2 is the board scene, and if the scene order in the build settings shifts, this call quietly opens the wrong scene. I want to cast a named SceneIndex.Board value to int instead, so the intent is visible and the mapping can be kept in one place. I still need to confirm that this enum exists and that Board really maps to 2, or the behaviour changes. Other places that load scenes by number should probably get the same treatment.

Separately, the closet-opening path resets characterHolder's localScale with new Vector3(1, 1, 1) after cancelling its LeanTween tweens. Vector3.one is the same value and reads better, matching the cleanup elsewhere in the project. A check should pin down that the board scene still loads from this trigger.